When the refresh-archive-count action in the refresh control panel fails, the error is silently swallowed. The user gets no feedback and cannot tell whether the refresh ran. Failures should be reported to the user with the error message so they know the request did not succeed.

OnAcceptCommand calls HeatMeterManager.Current.RefreshArchiveCount() inside a try block whose catch (Exception) is empty. Whatever goes wrong, whether communication failure or device error, disappears. Because counts only reach the panel through ReadParameter, a failed request looks exactly like a successful one that hasn't reported yet. I want to keep catching everything so the panel doesn't crash, but surface the failure instead of hiding it. Letting the exception propagate is the alternative, but an unhandled exception from a UI command handler is worse than an alert.

The plan is to capture the exception and call DialogManager.Current.OnShowAlert with ex.Message and LanguageManager.String("Exception_ErrorTitle") as the title. The "Exception_ErrorTitle" resource key probably exists already, but I still need to confirm it. ex.Message may be terse for some exception types, and that is acceptable here. The doc comment also has to change, since it currently says exceptions are swallowed. A test should make RefreshArchiveCount throw and assert that an alert is raised with the exception's message and that nothing propagates. A second test should check that no alert appears on success.